When the Terran Destroyer boss dies while it is still rising up from below the screen, its entrance routine keeps running. Satellites or attacks can still start during the death animation. The boss's death should halt its entrance so nothing new appears after its health runs out.

Right now Start sets the boss at y = -21 and fires movimentar() directly with StartCoroutine, keeping no handle to it. triggerVidaAcabou only stops R_atacar and R_chargeAtaque, and only when they are not null. So if the boss is killed during the intro, movimentar keeps going and can still kick off satellites or attacks while the death animation plays. The fix follows the pattern the class already uses for its attack coroutines. I'll store the enumerator in a new R_movimentar field, start it from that field, and stop it in triggerVidaAcabou.

R_movimentar is always assigned in Start, so I don't add a null guard. It's worth a look whether triggerVidaAcabou could be called before Start runs. Stopping a coroutine that has already finished should be harmless. A test should kill the boss mid-intro and check that no satellite or attack spawns afterward.